This test class borrows the `Child` helper, which finds a transform's child by name, from the `FruityIceLollyPenSceneTests` class. That couples two unrelated test classes: the lookup belongs to the lolly pen tests but serves every scene test. The lookup should be usable directly here, without reaching into another test class, so each class stands on its own.

Today the decorate-scroll helper and the menu test call `FruityIceLollyPenSceneTests.Child` to find `btnSprinkle`, `btnCandy`, `btnMenu` and `btnClose`. That helper takes a `Component` and returns the first transform child whose game object has the given name. It is an `internal static` member of the pen scene tests, and its comment says it finds things like buttons the builder added. Nothing about it is specific to the lolly pen.

I am taking the helper out of the pen test class and making it reachable unqualified from here. It probably goes into a shared test base or helper that both classes can use; where it lands still needs checking. The call sites in this file then shrink to plain `Child(...)`. The behaviour must stay identical, including the first-match-by-name rule, so that `menu.transform.GetChild(0)` and `_root.decorateUI` resolve the same buttons. I also need to update any remaining qualified callers in the pen tests. The existing tests then pin it down: the menu opens and closes through the named buttons, and the sprinkle and candy buttons open their scrolls.